ExistsById on the constellation crit table reports true for any critMultiple whenever a -1000 fallback row is present. Callers cannot tell whether a value really has its own row. It should return true only when a row with that exact critMultiple exists.

Today the lookup behind ExistsById first searches for a row whose critMultiple matches the argument. If nothing matches, it falls back to the row with critMultiple -1000. It then returns true whenever anything was found. So with a -1000 default row in the CSV, every value counts as existing. The fallback makes sense for a get-style lookup that wants a default record, but it is wrong for an existence check. The smallest fix keeps the shared search-plus-fallback flow and compares the found row's critMultiple with the requested value before returning true. That way -1000 itself still reports true, a missing value reports false, and the get path keeps its default. I also update the comment on ExistsById so it no longer describes the old behaviour.

The same pattern sits in many sibling CSV helpers, keyed on itemId, id, suitId, resonanceSeq, receiptlogId or a string usdkUserid. They should get the same keyed comparison so the behaviour is consistent across helpers. A test should use a table with rows such as 3 and -1000. It should check that ExistsById(3) and ExistsById(-1000) are true and that ExistsById(7) is false. It should also check that a table with no -1000 row still returns false for absent values.